Several methods of the partial MainMenuView class have misspelled names, such as ProgramaticJoinLobby and ShowLevelXpMuliplier. These typos make the menu code harder to read and search. The methods should be renamed to correct spellings everywhere, with no change in behavior.

MainMenuView is split across several partial files, and a handful of its private and public methods carry typos. ProgramaticJoinLobby, ShowLevelXpMuliplier, SetStreamHostButtonsEnabled (it acts on Steam host buttons), ShowCostumizeButtonsPositionsMenu, OnButtonAboutMultiplyerClicked and the OnLevelScrollist…SelectedItemChanged handlers are all affected. In this file the lobby-list callback calls ProgramaticJoinLobby when a programmatic request has received lobbies. Elsewhere ShowLevelXpMuliplier(false,0) is called while switching menus. Both calls must follow the renamed declarations, or the class stops compiling.

This is a plain rename, so every declaration, call site and event subscription across the partial files has to change together. I am deliberately leaving the serialized field butonAboutMultiplyer alone. Renaming a serialized field would probably break its reference in scenes or prefabs. The public methods may also be referenced from other classes, and I still need to check that. A successful compile plus an unchanged menu flow is the real check, because nothing about runtime behavior changes.